The letter-tapping script still depends on the Boo and UnityScript runtime libraries. It uses their helpers for string concatenation and for walking a Transform's children, along with the usings that import them. Those assemblies are legacy, and we want the project to build without them. This script, along with the timer and score scripts, should use only standard C# and UnityEngine. Behaviour must not change. Tapping letters builds the current word, the seventh letter wipes the rack and starts a new word, pair and rude-word checks still clear the rack, and the blank-fill check still tries every alphabet letter.

Right now the script builds strings through RuntimeServices.op_Addition. It uses that to append text[0] to spawner.curWord, to set prevLetter and curLetter, to join the two into the pair string text2, and to turn alphabet[i] into a string for the underscore replacement. To destroy rack children it asks UnityRuntimeServices for an enumerator over a Transform. It then coerces each element to Transform, destroys its gameObject and calls UnityRuntimeServices.Update on the enumerator. That last call looks like bookkeeping for the loop variable and does no work we need. All of this ties the file to Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang.

Every one of these has a plain C# form. Appending a char to a string with += gives the same text as the runtime addition, assuming text[0] is a char. The "empty string plus value" idiom just converts to a string. So curLetter becomes text[0].ToString(), and alphabet[i].ToString() does the same inside the replace loop. prevLetter is assigned from curLetter, which is already a string, so the empty-string prefix can go. Transform implements IEnumerable over its children, so foreach (Transform child in ...) handles the cast for us. With the runtime helpers gone, the three usings can be dropped. System.Collections stays for whatever else in the file needs it.

One thing I should check is null handling. If spawner.prevLetter or curLetter can be null at startup, the runtime addition with string.Empty gave "" while direct assignment keeps null. It only feeds text2 through +, and C# concatenation treats null as empty, so the result is the same. Destroying objects inside a foreach over a Transform is fine, because Destroy is deferred to the end of the frame and the child list isn't changed mid-loop. The seventh-letter wipe still runs before this letter is reparented, so the new letter survives. clearRack still iterates transform.parent.

The timer and score scripts need the same treatment so the Boo assemblies can actually be removed. The timer's minutes:seconds formatting and the saved_score_ keys become ordinary concatenation. I should search the rest of the project for any remaining RuntimeServices or UnityRuntimeServices usage before deleting the assembly references.

To test, I would tap six letters and confirm curWord builds correctly. A seventh tap should leave the rack holding just that letter, with curRackpos reset to -3.1 and TMPscore at 0. A known non-word pair or a rude word should clear the rack. A word with an underscore should resolve through the 26-letter loop and add TMPscore to the score.